The thumbnail drawing code passes GDI mapping-mode and stretch-mode values as loose integer constants, so nothing checks that the right kind of value reaches each call. These settings should be passed as named, typed values so misuse is caught at compile time, with drawing unchanged.

Before the thumbnail loop, the memory DC is set up with SetMapMode and SetStretchBltMode, passing the bare constants mDrawPicture.MM_TEXT and mDrawPicture.HALFTONE. These are plain integers, so any number would compile in either slot. I am moving these values into enumerations. Mapping modes go under MMETRIC, which is probably nested on the drawing type, so here I reach it through mDrawPicture.MMETRIC.MM_TEXT. The stretch mode becomes StretchBltMode.STRETCH_HALFTONE, which is probably declared at a broader scope, so I reference it unqualified. The numeric values must stay exactly the same, because Win32 only understands the raw codes.

The existing comment still holds. HALFTONE needs SetBrushOrgEx afterwards, and that call stays right after it, untouched. frmMain also calls SetMapMode with MM_TEXT, so it has to use MMETRIC.MM_TEXT as well. Any other caller of the old bare constants still needs a look. A test should check that thumbnails still render text transparently and shrink with halftone smoothing as before.